Several UI test classes each carry their own copy of the same small helpers. One walks the menu tree, one finds a control by name, and one answers modal dialogs. The copies have already started to drift apart. I want them written once and shared by every test class, so that a fix in one place applies everywhere.

This test class defines a private static Items that yields each ToolStripMenuItem and then recurses into its DropDownItems. It also defines a Find<T> that calls Controls.Find(name, true).Single() and casts the result. The same bodies appear in the other test classes, though one of them writes Items as a SelectMany/Concat. The trend tests also hold their own RunModal. Drift like this is the problem. My plan is to put Items and Find<T> on ProgramFixture as public statics and pull them in with using static, so call sites such as Menu keep their current spelling. RunModal uses Main, WaitFor and Ui, so it becomes an instance method on the fixture. It takes the final wait as a parameter because the trend tests wait 20000 ms.

Every class that had a copy needs the using static and must lose its local copy. If a local copy stays, it silently shadows the shared one. Whether the unused System.Collections.Generic imports can go still needs a look. The shared Items must keep parent-before-children order, because Menu takes the first item whose text starts with the prefix. The existing menu-driven tests are enough to confirm that this behaviour stays the same.